Many game tests open the same way: they start a session, click through the title and the day-1 tip, and wait out the countdown before any real checks run. That three-line opening is copied into several test classes, and GameRulesTest keeps its own private copy as a helper. Tests should get a game that is already playing day 1 in one shared step, with an optional seed, so the opening is not repeated or allowed to drift between tests.

Today each test in RunTest calls Session.start, optionally with seed: 8, reads Session.game, and then plays "click btnStart", "click BtnClose", "wait 3.6". EndOfDayTest and WorldRulesTest do the same, and WorldRulesTest reads the game after the play call rather than before. GameRulesTest has a static playing() helper that does the same thing but cannot pass a seed. Because the sequence is copied, a change to the title flow or to the countdown length would have to be made in every copy. I'll move the helper onto Session as a public static, taking the same data and seed parameters as start, with seed defaulting to 7, and returning game. Each copy then becomes one call.

Reading Session.game before or after the clicks should make no difference, since it is a property that returns PLAYER.game. Still, I should check that start does not build a new Game later. Passing seed through keeps the seed-8 test on the same run. Other test files probably contain the same opening and should switch to the helper too. No new test is needed: the existing tests have to keep passing exactly as they do now, which shows the shared opening reaches the same state as the copies it replaces.